The login view model loads the practice list filtered by enterprise in two places: once at startup, where it filters on the first enterprise in the list, and again in a later handler, where it filters on the selected enterprise. The two copies can drift apart. I want a single shared behaviour: show only the practices of the selected enterprise and preselect the first one, with no change to what users see.

At startup the code fills Enterprises, sets EnterpriseSelectedItem to Enterprises.FirstOrDefault(), and then fetches _userLoginDataAccess.Practices(). It filters those practices by Enterprises.FirstOrDefault()?.EnterpriseId. Inside a try block further down, another handler repeats the same three steps: fetch, filter by EnterpriseId, and set PracticeSelectedItem to the first match. That copy filters on EnterpriseSelectedItem?.EnterpriseId instead. The two copies give the same result today, because the selected item was just set to the first enterprise. Even so, one copy keys on "first" and the other on "selected", which invites divergence later.

I'll move these steps into one private async method that filters on EnterpriseSelectedItem and call it from both places. Filtering on the selected item is the real intent, so it is the basis I keep. When the enterprise list is empty, EnterpriseSelectedItem is null, the filter compares against null, Practices probably ends up empty, and PracticeSelectedItem becomes null. That matches the old behaviour. Exceptions from Practices() in the later handler still land in its existing catch. At startup there is still no catch around the call, so nothing changes there either. A test should check that after load, and after the enterprise selection changes, Practices holds only the selected enterprise's entries and the first of them is selected. It should also check that with no enterprises, both Practices and PracticeSelectedItem end up empty.